Several test classes each carry their own private copy of the same three helpers. One builds the base64 of pipe-joined fields that the pages use as parahd. One calls a page method with JSON and returns its "d". One presses a form button and returns the redirect target. The copies have drifted. Some report only the status when a call fails, and some do not check that the page loaded before posting. I want one shared version that every test class uses and that behaves the same way everywhere.

Today each test class defines Call, B64 and sometimes Press privately. The Call copies differ in how they fail. Some use Assert.Equal on the status, so a failure gives no hint of the cause. Others use Assert.True with the body, or with the url plus the body. The Press copies differ too. One creates a fresh Browser, checks for OK after the GET, and appends the button to the extra fields. The others skip that check and prefix "ctl00$MainContent$" themselves. I'll put Call and Press on Browser, since they depend on its cookies and its Last response. B64 is stateless, so it becomes a public static on the shared helper class next to WaitForMail, and the tests reach it through a using static import. I take the strictest form of each. Call asserts OK and puts the url and body in the message. Press asserts OK on the GET and Found on the POST, then returns Location.OriginalString.

Press keeps the params tuple fields, so that one caller can still pass extra form fields. Callers that prefix the content placeholder do that in their local wrapper. The change needs System.Linq for Append and System.Text.Json for the serializer. The existing button tests pin the behaviour: the same redirect targets must come back. Any suite that used to post without checking the GET may now fail at that step, which should probably be looked at.